The Report button test can't find ValmeMex.exe. It still looks for it under the old 001_ValmeMex/src folder, but the project now builds straight from a ValmeMex folder. The test should load the exe from where `dotnet test` now puts it, so it runs again.

The test works out the build configuration from the name of the parent of AppContext.BaseDirectory. It then goes up five levels from the test's output directory and appends 001_ValmeMex, src, bin, the configuration, net48 and ValmeMex.exe. Assembly.LoadFrom is given that path, so once the program's project sits in a ValmeMex folder with its bin directly under it, the load fails before ReportExcel is ever reached. The fix is to point at ValmeMex/bin/configuration/net48 instead, keeping the same five-level climb. That assumes the test project's depth relative to the repository root has not changed, which I still need to check. I'm keeping the path hard-coded rather than searching for the exe, because the fixed path matches how the test already finds it.

The doc comment names the old folder too, so it needs the same fix. Other tests, the solution file and any build scripts probably point at 001_ValmeMex/src as well and need a look. The test's real check, that each total is written with its label and unit, stays as it is. The only thing left to confirm is that the exe resolves and loads for both Debug and Release.